Paths in the bus manager are built and split on a hard-coded backslash. On systems where the directory separator is '/', finding the RTI documents named in an SDF, and saving a document with its SDF path stored relative to itself, both break or produce mixed separators. Path handling should follow the platform's separator, so that a saved document reopens, finds its SDF and follows later rebuilds.

In the RTI-document lookup, workingDir is cut at the last "\\" in the SDF path, and a backslash is appended. With '/' paths, LastIndexOf returns -1 and Remove throws. This method has no catch of its own, so the lookup fails. In the relative-path builder, the ".." steps are already joined with Path.DirectorySeparatorChar, but the file segments are always prefixed with "\\". That yields mixed separators, for example "..\Sample.sdf" on a '/' system. I'll use Path.DirectorySeparatorChar for the split, for the appended separator and for the file-segment joins, and update the comments to match. Reaching for Path.GetDirectoryName or Path.Combine is tempting. But the surrounding code relies on the trailing separator and on string concatenation, so swapping only the character keeps the behaviour the same on Windows.

The same hard-coded backslash sits in the wrapper's SetFileRelativePath and in the code that resolves the source path on open, so those have to change with this. Otherwise the stored relative path and the check for a trailing separator disagree. Tests should pin three things. A document saved one folder below its SDF should store Path.Combine("..", "Sample.sdf"), and on reopen GetSourceSDF should resolve to the real file. A multi-processor SDF should return only the existing RTI documents and list each board once. A reopened document should pick up a rebuilt cancfg on reload.